The insurance list form still runs its queries through `Form.DB`, a connection handle of its own. Other modules each use their own handle too: `Common.Connection`, `MyConnection` and `DBContext.Connection`. There should be one shared connection that every module uses. Opening, closing and configuring it should then happen in one place, and forms should not drift apart in which connection object they touch.

For this form, that covers:

- loading the combo boxes,
- filling the list,
- reloading the selected record,
- deleting a row.

Behaviour for the user must stay exactly the same.

Today this form talks to the database through `Form.DB` in eight places. The load handler fills `cBimehComboBox` from `Bimeh_Companies` and `cSpecComboBox` from `HR_BimehSpec`. `GetData` reads `HR_Bimeh` into `fListView`, and reads the single row for `_bID` when it is non-zero. The delete handler runs a `Delete From HR_Bimeh` and then calls `GetData` again. Each of these starts with `Utils.OpenConnection()` and ends with `Form.DB.Close()`. As the existing comment says, the shared connection is opened before use and closed afterwards, never left open between events.

The problem is not in the queries but in where the connection comes from. This form reaches for `Form.DB`, while the evidence form uses `Common.Connection`, the factor code uses `MyConnection`, and taxation uses `DBContext.Connection`. These are several names for what should be one object. If any of them is not the instance that `Utils.OpenConnection` actually opens, a command can land on a closed connection, or a close can hit the wrong one. I want every module to go through `TalveBex.Common.SqlHelper.Connection`.

I could keep `Form.DB` as a thin alias that forwards to the shared connection. That would leave the same indirection that caused the drift, so I would rather replace each use directly. I write the name fully qualified. The other modules have their own identifiers called `Common`, so a short `Common.` prefix could probably resolve to the wrong thing depending on the namespace. The full name reads the same everywhere and removes that doubt.

The edit here is mechanical: every `new OleDbCommand(..., Form.DB)` and every `Form.DB.Close()` gets the shared accessor. That includes the close at the end of the load handler, the close after the `_bID` lookup loop, and the close in the delete path. The SQL text, the ordering, `wq`, and the `SelectedIndex = 0` calls on both combo boxes all stay as they are. What I still need to check is that `Utils.OpenConnection()` opens exactly `TalveBex.Common.SqlHelper.Connection`. Everything in this form depends on the connection being open after that call. I also need to confirm that nothing else in the project still needs `Form.DB`, and if so, whether it can go.

For edge cases, the delete path closes the connection and then calls `GetData`, which reopens it. That only works if closing the shared connection leaves it able to be reopened. That is normal for an `OleDbConnection`, but it is worth a look if the helper wraps it. Inside `GetData` a second reader is created on the same connection after the first is closed. That stays fine as long as the ordering of `dr.Close()` calls is unchanged, and I am not moving any of them. The other forms have the same shape: the factor form's four TOP 1 queries and the taxation delete both depend on the same open/close discipline.

A test should open this form and check three things. Both combo boxes are populated with the "All" entry at index 0. `fListView` fills and `cItemsLabel` matches the row count. When `_bID` is set, the matching row is selected. Deleting a confirmed row should remove it from `HR_Bimeh` and from the list after the reload. After every handler, the shared connection should be reported closed, so the test pins down that none of these paths leaves it open.